The axis code is hard to read and maintain. Several of its helpers have names that say nothing about what they do, such as `jn`, `TestDelta`, `RoundUpDelta` and `LogApproxLen`. Dozens of checked floating-point expressions also call `double.IsFinite` directly. That ties the code to runtimes that provide the method and spreads the same guard across many places.

I want clear, descriptive helper names and one shared finiteness guard that all checked expressions use. Behaviour must not change: tick alignment, scaling, and every overflow exception thrown today must stay exactly as they are.

Today the date-tick alignment in TRtAxis moves a date forward by `RoundUpDelta(Step, X)` for the year, month, day, hour, minute and millisecond regions. X is the year, the zero-based month (`Month - 1`), the zero-based day (`Day - 1`), the hour, the minute or the millisecond. The year case only runs when `Year < 9999 - Step`, so values near the upper end are not aligned. The helper's job is probably to give the distance from the current component up to the next multiple of Step. That is exactly what the call sites need, but the name suggests a rounded value rather than an offset to add. I want a name that says it returns a distance to a multiple, so a reader of `IncYear` or `MyIncHours` can see at once that the second argument is an increment.

The second problem is the checked-arithmetic pattern. Every conversion between seconds and minutes, hours or days, every log or linear range computation, and the vector rescaling and position guessing all follow the same shape. Each assigns into `checkedValue`, tests it with `double.IsFinite`, and throws `System.OverflowException` if the test fails. Calling the framework method directly in every place ties the file to runtimes that provide it. I would rather send the test through one helper that TRtAxis can reach unqualified. Then each call site stays a direct swap and the guard's meaning is defined in one spot. The other choice is to rewrite each site as a `double.IsNaN || double.IsInfinity` test, but that repeats the logic dozens of times and makes the lines longer.

The helper has to reject NaN as well as both infinities, exactly as `double.IsFinite` does. This matters in real cases. In the rescaling code, `ValuesSize` of zero makes `Ratio` infinite, or NaN when `RangeSize` is also zero, and the comment there says the exception must fire before any vector is touched. In the log range code, `Log10` of zero gives negative infinity, and of a negative number gives NaN. In the position guess, a parent `Width` of zero makes `Ratio` non-finite. All of these must still throw `OverflowException`. Because TRtAxis is a partial class, I still need to check where the new helper belongs so that every partial file can resolve it, and that no other member named `IsFinite` shadows it.

This is part of a wider naming pass. The scale-label code also moves from `jn` to a name that says it adds a label. `TestDelta` becomes a name about whether labels fit, and `LogApproxLen` becomes a more general approximate-number-length name. Any leftover references to the old names elsewhere in the project need a search, since a missed caller would break the build rather than behaviour. The property writers are being gathered into their own partial file at the same time, which does not touch the logic here.

For the alignment cases I must keep the arguments exactly as they are: zero-based month and day, the year guard, and the 7-day week branch that bypasses the helper. The rename has to be purely a rename, with the function body unchanged. A value that is already a multiple of Step should still give a distance of zero.

Tests should pin behaviour rather than names. Alignment of sample dates at each region should give the same dates as before, including a date already on a multiple and a year just under the `9999 - Step` limit. The seconds-to-region conversions should round-trip. Rescaling with `FValuesStop` equal to `FValuesStart` should throw `OverflowException` and leave the vectors untouched. A log range computed with a zero start should throw. The finiteness helper should be checked directly against NaN, positive infinity, negative infinity and ordinary values.